The Tasks project does not build. Its state converter is missing the members its interface requires, and the threaded-execution code refers to a stored callback and a thread body that do not exist. It needs to compile so the GUI tasks and the new task tests can run.

In this partial class, `StateConverter` declares `IValueConverter` but has an empty body, so it cannot compile. The threaded launcher probably sets and uses a `taskThreadedRunCallback` and a `ThreadedRun` method that nothing defines. I am adding the smallest pieces that fit the existing code. `Convert` shows the state as text, returning null for a null value and `ToString()` otherwise. `ConvertBack` throws `NotSupportedException`, because the state is display-only and there is no sensible reverse mapping. `ThreadedRun` calls the stored callback with true.

The null checks matter. Task constructors such as `TaskBerekenenNcw` and `TaskWijzigenPrijspeilInvoer` now default `callBackMethod` to null, so `ThreadedRun` has to work with no callback. I still need to check how `LaunchThreadedExecution` assigns the field and starts the thread. The tests should build tasks without a callback, run them, and confirm that `RecordingInformer` collects no exceptions.